The RangeCOM code talks to running Excel or WPS instances and frees intermediate COM objects such as sheets, rows, areas, fonts and application handles. It does this by calling the runtime's marshalling helpers directly, in many slightly different ways. Attaching to a running instance by ProgID probably depends on a runtime method that newer .NET targets no longer provide. I want every RangeCOM partial to attach and release through one shared path. Header loading, active-sheet lookup, cell creation and range building should all behave as they do now, and should keep working when the project moves to a newer runtime.

In this part of RangeCOM, header loading walks `areas`, reads each area's `Columns.Count` to advance `colOffset`, and releases `cols`, each `area` and `areas`. `LoadHeaderFromArea` reads the first row of `Rows`, frees `rows` once it has that row, and frees `firstRow` once it has the values. The sheet resolver frees a `Worksheets` collection when the anchor turns out to be a workbook. The active-sheet fallback tries each ProgID through `GetActiveObject`, frees the application and returns its `ActiveSheet`. `FromCell` frees the sheet on each early return and after fetching `sheet.Cells(rowNum, colNum)`, and hands the cell to the new `RangeCOM`. All of these calls go to the marshalling API directly: unqualified `ReleaseComObject` and `GetActiveObject` here, and `Marshal.` prefixed calls in the sibling partials.

The need is that active-object lookup is probably not available on newer .NET runtimes, and direct releases are scattered across the partials. I plan to send every attach through `ExcelHelper.ExcelHelper.GetActiveObject` and every release through a single `ReleaseComObjectInternal` on the class. That gives one place to adapt to the runtime and one place to put defensive handling. An example is tolerating an object that is not a COM wrapper, or a release that throws. I could keep the `Marshal` calls and add a conditional import per file. I reject that because it duplicates the concern in every partial. It also leaves this file's unqualified calls tied to whatever they currently resolve to, which still needs a look.

Ownership must stay exactly as it is. The objects returned to callers must not be released: the cell in `FromCell`, `activeSheet`, and `resultRange` and `resizedRange` in the other partials. Only the intermediates should be freed. The helper should accept `Nothing` without throwing, because some calls sit next to null checks and are not guarded by them. I also want `ExcelHelper.ExcelHelper.GetActiveObject` to throw or return `Nothing` when no instance is running, so the existing `Try`/`Catch` loops still fall through to the next ProgID. The sibling partials that reach `Application`, `Selection`, `ActiveCell`, workbooks, fonts, `EntireRow` and `EntireColumn` need the same switch, so that no direct `Marshal` call is left in RangeCOM.

Tests should check several things. `FromCell` with a row or column that fails to resolve returns an empty `RangeCOM`. A valid call returns a wrapper whose cell is still usable after the sheet is released. The active-sheet lookup returns `Nothing` rather than throwing when no Excel or WPS instance is running. Header loading over a multi-area range keeps the right column offsets.